The URL path helpers are spread over several places: some code reaches them through Quaretix.InShop.Modules.UrlPath, other code through a bare UrlPath or Quaretix.InShop.UrlPath namespace import. This inconsistency keeps the build fragile. Every caller should use one shared UrlPath class under Quaretix.InShop, so the layout module's variant-template lookup builds against it again.

When a variant is given, the template-path code in the layout module takes the file name with extension and the bare file name from templatePath. It calls them through the fully qualified Quaretix.InShop.Modules.UrlPath. The helpers now live in a static UrlPath class directly in the Quaretix.InShop namespace, so that qualified name probably no longer resolves. Other files already drop their stale UrlPath imports. The fix here is to point both calls at Quaretix.InShop.UrlPath. I keep the full qualification rather than adding an import. The surrounding code already qualifies these calls, and a bare UrlPath could be ambiguous while any leftover namespace by that name exists.

Behaviour should stay the same. The new GetFileName strips the query and takes everything after the last '/', so a bare file name comes back whole. GetFileNameWithoutExtension cuts at the last dot, so a name without a dot stays unchanged. Whether the old helpers did the same still needs a look. A test should check a nested path, a bare file name, and names with several dots or none when building the variant path.